In the service calendar's day view, one entry whose time was typed as "9.00" hides other visits. The entry window saves that time without a leading zero, so the stored start value is one digit shorter than usual. When such an entry falls on the chosen day, other visits vanish from the view, including one that starts the evening before and ends that morning. The calendar must keep showing every valid visit even when one entry's stored time is odd. Otherwise staff plan the day from a calendar that looks empty when it is not.

When the calendar loads, it clears calendarView1.CalendarModel.Appointments and then walks over dt.Rows, building an appointment from each row. The whole loop sits inside one try with an empty catch. So if any row throws, for example while turning its start or stop number into a date, the loop stops there. Every row after it is dropped without any sign. An entry saved from the entry window as "9.00" gives a start like 20310317900, which is one digit short of the usual 12-digit form. It probably fails to parse as a valid time and takes the rest of the list down with it.

The fix the structure points to is to move the try inside the foreach, so each row is guarded by its own catch. A bad row is then skipped and the others still load. I could instead make the parser accept times without a leading zero. That is worth a look later, but it would only fix this one format. Any other malformed row would still be able to empty the calendar. Catching per row is the smaller change, and it addresses what users actually see, which is valid visits going missing. The following try block for the rest of the loading stays separate.

The test should recreate the bad case on a day far in the future so it does not collide with real data. I will insert two Urlop entries for stanowisko 2 that share a unique description. One starts at 20310317900 and ends at 203103171200. The other runs from 203103161800 to 203103171000. Then I open KalendarzSerwis, set dtKalOd to 17 March 2031, and trigger tBtCalDzien_Click. The test asserts that the overnight entry's id is among the appointments. Both rows are deleted in a finally block. Whether the bad row comes before the good one in the query is probably what made the old code fail.